The configuration wizard decodes device read replies by switching on register indexes whose names come from a shared constants namespace. Those names do not follow the device description. One has a typo ("SerialNumbe"), some carry an unclear "Rogue_" prefix, and some contradict the control they fill: a "low" soft limit feeds the high-limit box. This makes it hard to check that each reply lands in the right field. The wizard should name every index after its device-description parameter and own those definitions, so each mapping can be checked against the parameter list.

Today the reply handler is a switch on registerIndex. Each case takes the reply bytes, usually data[0] for single-byte enumerations, or a cloned, reversed buffer decoded with BitConverter for big-endian floats and shorts. It then sets a combo box or numeric control. The case labels come from the ValveSightConstants namespace. Their names describe intent loosely and sometimes wrongly. ciSoftLowLimit fills numericUpDownSoftLimitsHigh and ciSoftHighLimit fills the low box. ciHandSetPoint drives the high position-alert setpoint. ciStatus is what reads the calibration state. Reading the switch, nobody can tell whether an index matches the field it populates without looking up numbers elsewhere.

The root problem is naming and ownership, not decoding. The wizard talks to transducer blocks whose parameters are numbered in the device description. The natural key is the block's base plus the parameter number, named after the parameter: STOP_HI_POS, FINAL_VALUE_CUTOFF_HI, VALVE_TRIMCHAR and so on. I will define these in a partial class of ConfigurationWizard, with base offsets for XDTB_MAIN, XDTB_TECH and XDTB_MD noted in a comment. Then I will drop the ValveSightConstants import from this file and relabel every case with its parameter name. The soft limits become ciSTOP_HI_POS and ciSTOP_LO_POS, matching the controls they already write. Status becomes ciCALIBRATE, actuator size becomes ciActArea, the serial number becomes ciValveSN, and the gains become ciP_GAIN and ciD_GAIN.

I could instead rename the symbols in the shared namespace. But ValveSightModules and probably other consumers depend on it, and renaming there widens the blast radius. Keeping the constants private to the wizard lets their names and comments track the device description exactly. I also considered numeric literals in the cases, but that just moves the ambiguity into magic numbers.

Edge cases: the switch is on a uint, so two constants with the same value would fail to compile as duplicate labels. That is a useful guard while I assign numbers. Names the wizard still uses but I have not renamed, such as ciPort1, ciStrokeLength, the hall-offset index and ciRogue_I_GAIN, must exist in the new partial class, or the build breaks once the import goes away. Each one needs a check, including the ci* bit masks used after SetBitOrder in the control-configuration case. Behaviour inside the cases stays as it is. Empty replies to the single-byte cases still throw IndexOutOfRangeException, which is caught and logged. Unknown enumeration codes still fall back to their default indexes. Unmatched register indexes are still ignored without logging.

Other parts of the wizard probably reference the old names too: the code that issues reads, the write paths, and perhaps observer or report code. Those need the same renaming and their own imports reviewed, or they will either fail to compile or keep pointing at the shared definitions. I also have to confirm that every renamed label resolves to the parameter whose reply the case actually decodes. Otherwise a correct-looking name could hide a changed number.

A test should feed a known reply for each index and check which control changes. The stop high and low positions must land in the high and low soft-limit boxes respectively. The position-alert high and low values must land in the high and low setpoint boxes. Big-endian floats such as ciCalPress and ciActArea must decode to the expected decimals. An unrecognised index must leave every control untouched. Such a test also catches any constant whose value disagrees with the device description.